Some identifiers in the toggle/email counting script are cryptic. The static field WWWE holds the total count summed across all the Player type counters and is shown on the BG/ThingNumber label. The toggle callback takes a parameter named aa. These names hide what the values mean. Rename them to describe their role, so the code reads clearly, without changing any behaviour.

Each frame, Update sums Player.TypeZeroCount through Player.TypeFivteenCount into the public static WWWE and writes it to the text of BG/ThingNumber. The name gives no hint that this is a total count. Because the field is public and static, other scripts may read GetToggleMgr.WWWE. Before renaming it I need to search the project for references and update every one, or the build breaks. I'm choosing TotalEmailCount to fit the EmailAdd and TempEmailCount naming next to it. The misspelled TypeFivteenCount belongs to Player, so I'm leaving it for a separate change. GetNumberWaWa's bool parameter aa becomes isOn, which matches the Toggle's isOn value. That parameter is private to the method, so renaming it has no effect on callers.

This is part of a wider cleanup that also renames placeholder names in other scripts, such as b1/s/t in the panel coroutines and obg in the spawner. Behaviour must stay identical. A test only needs to confirm that the project compiles and that ThingNumber still shows the sum of the sixteen counters.